The product-account query screens can show the wrong data when several queries overlap. A slow earlier query can return after a newer one and overwrite its lists or reset the loading and query-button flags. The screens should show only the results of the latest query.

In PAMelvinexEntrustVM the query method sets IsLoadedOfCode and clears IsQueryButtonEnabled. It then sends the request, and the result callback updates the lists and the cursor and resets the flags. Nothing ties a callback to the request that started it. If a second query is issued before the first one's result arrives (for example after the account or dates change), whichever result lands last wins. That could be the stale one, and its callback can also re-enable the button while the newer request is still running.

My fix is a per-instance counter. I increment it each time a query is issued and capture the value in a local that the callback closes over. The callback returns early unless that value is still the latest. I'm not cancelling requests, because the command API probably offers no cancellation. A counter is simpler than keeping the last request object and comparing it. An ignored response leaves the flags alone, so the newest request's callback or the catch block still restores them. The other product-account view models have the same issue and need the same guard. A test should start two queries, complete the older one last, and check that the lists and the flags reflect only the newer one.